When the query service fails for one category during the sync loop, the whole run goes wrong. The error box appears, but processing carries on with whatever was last in `dsResult`. That is either the previous category's data, which then gets written into the wrong table, or the empty initial DataSet, whose missing `Tables[0]` throws into the outer catch and stops every remaining category. A single failed query should only skip its own category and mark it as failed. The other categories should still sync, and what was already committed should still be recorded.

Each category block in this loop has the same shape. It calls `client.GetQueryResultsByQueryID` with `pa` and `queryLoginKey` inside a try. The catch sets `result = false`, except in "63" and the block after it, and shows the exception through `MessageBoxHelper.MessageBoxError`. Execution then falls through to `dtSource = dsResult.Tables[0]`, renames the table, and goes on to build `sqlC` lookups and write rows. The catch only reports the failure. It does nothing to stop the code that follows from running.

That is where the damage comes from. `dsResult` is reused across iterations, so after a failed call it still holds the last good result. If an earlier category succeeded, the current block treats that category's table as its own, renames it, and runs its own `crmc03d`, `svcc02`, `clmc20` or similar lookups against columns that probably do not exist or do not mean the same thing. If no earlier category succeeded, `dsResult` is the empty initial DataSet and `Tables[0]` throws. That exception escapes to the outer catch, which ends the whole loop, so every remaining category is abandoned.

The fix I want is local to each catch. Mark the current category as failed with `dc.VFlag = false` and `continue` to the next iteration, so nothing after the failed query runs for that category. `continue` from a catch inside the loop body is legal in C# and leaves the try cleanly. I considered two guards the code suggests instead. Nulling `dsResult` before each call doesn't work, because the null dereference would still go to the outer catch and stop the loop. Checking `dsResult.Tables.Count` before reading doesn't catch the worse case either, because a stale result from the previous category is a perfectly non-empty DataSet. Only leaving the iteration at the point of failure covers both. I also don't want to move the processing into the same try, since write errors would then show up as query errors and be handled the same way.

The same two lines have to go into every category's query catch, including "63" and the one modelled on it. Those two still leave `result` untouched, and I'm keeping this change to the skip-and-flag behaviour rather than changing how they report overall success. I'll rewrite the stale comment above the first call so it describes the new flow instead of the bug. I still need to confirm that `VFlag` is what the code after the loop reads to decide which categories count as done and get logged. I also need to check that skipping the rest of the body doesn't bypass cleanup that must happen per iteration, such as closing a connection or ending a transaction opened earlier in the same pass. If such cleanup exists, it probably needs to sit in a finally or run before the `continue`.

Edge cases: a failure in the very first category must not touch the empty DataSet. A failure in a middle category must not write the previous category's rows under its own table name. Several consecutive failures should each be flagged on their own. Categories that succeed after a failure should run normally, because each successful call overwrites `dsResult`.

A test should stub the client so one chosen category's query throws while the others return valid DataSets. It should assert that the failing category's `VFlag` is false, that no rows from the preceding category land in its target table, that later categories are still written and flagged as successful, and that `result` ends up false for the ordinary blocks. A second case should make the first category fail, to confirm the loop no longer aborts on the empty initial DataSet.